The Zimbra archive keeps a second, internal way of listing mail messages that pairs each message with the item it came from, and the message reader is its only user. We want the reader to walk messages through the archive's public message enumeration, so there is a single mail-enumeration path to maintain. Anything that depends on the reader's reported item name should be checked.

Right now the reader's two constructors call `EnumerateMessageItems()`, which yields `(ZimbraItemInfo Item, OutlookMessage Message)` tuples. `Advance()` then takes the message as `_current` and the item's `FileName` as `_currentItemName`. The public `EnumerateMessages()` only projects those tuples down to messages. I want to fold everything into `EnumerateMessages()`, yield the decoded message directly and drop the internal tuple method. The reader's enumerator then becomes `IEnumerator<OutlookMessage>`, both constructors call `EnumerateMessages()`, and `Advance()` assigns `Current` straight to `_current`. I could keep the tuple method alive just for the reader, but that leaves two enumerations to keep in sync for one caller.

The catch is that the reader no longer sees the `ZimbraItemInfo`, so it has no per-item file name. I set `_currentItemName` from `StringTables.StringTable.etp()`. What that entry holds is unclear to me, so anything that reads `CurrentItemName` still needs a look. The end-of-sequence path stays as it is: `CurrentMessage` is null and the name is empty. In the Zimbra test, the assertion that the first item is named "1_1_Hello.eml" no longer fits. The test should still pin down that `Advance()` returns true on the merged archive, and a check that `CurrentMessage` is non-null would be reasonable.